Building the grouped menu tree uses a real menu entry with no SubGroupID as the group node. Leaf items then get added into that shared entry's Children, so every rebuild adds duplicate children to the stored items. Repeated builds should produce the same tree without changing the stored entries.

Right now, when a group has an entry with no SubGroupID, the builder picks the first one (fItems.First()) and puts that same object into the result as the group node. Later the leaves get attached to that group's Children. The group node is the very object that lives in _menuItems, so the stored entry's Children keep growing. A second call adds the same leaves again, and the existing comment already admits that repeated calls add them again. I'd rather not clear Children at the start of each call, because that still changes shared state and could disturb anyone holding the earlier tree. The better fix is to use a copy, fItems.First().Clone(), so each build works on its own node.

This only works if Clone gives the copy a new, empty Children collection rather than sharing or copying the original list. I still need to check that in the menu item class. I'll also update both comments so they describe the copy. A test should build the tree twice and check that the child counts are the same both times. It should also check that the original entry in _menuItems gets no children, and that the group node keeps the header and command of the first no-SubGroupID entry.